The infirmary and town inn screens each carry their own copy of the same "Cancel closes the screen" input handling. This duplicated boilerplate is easy to get subtly wrong or let drift between screens. Cancel should keep closing these screens exactly as before, without each screen repeating the wiring.

Right now InfirmaryScreen.OnEnable registers "Cancel" with TioInputManager and adds the registration to Inputs. It routes the input to a private HandleInput that calls OnCloseButton when the action is "Cancel" and AsBool is true, then returns true as handled. Otherwise it returns false. TownInnScreen has a line-for-line identical handler. Both derive from InputHandlerBase, so the base class is the natural place for this pattern. I'm replacing the registration call and the private handler in both screens with a single call to a base helper, AddCloseOnCancel. OnCloseButton stays overridden in each screen, so closing still runs their own logic.

The helper has to behave exactly like what it replaces. It must register through TioInputManager, add the registration to Inputs so the existing teardown still unregisters it, react only when AsBool is true, and return handled so the press doesn't fall through to other handlers. It should call the virtual OnCloseButton so each screen's override still runs. Other InputHandlerBase screens probably use the same pattern and are worth a look. A test should check that Cancel closes each screen once and that a released (false) Cancel does nothing.